The CAC check messages, such as the inlay-row-missing, enclosing-row-missing, S0-row and racking-value messages, are filed under the generic "check failed" evidence category. Anything that groups, filters or reports messages by evidence kind therefore cannot tell the carriage/arrangement checks apart from other failed checks. These messages should carry their own CAC evidence kind so consumers can identify them as a group. Their specific CACheck kind, their severity flag, their pins and their text should all stay as they are.

Every constructor of CAC_InlayRowMissingMessage passes EvidenceMessageKind.CheckFailed to the base class, together with CACheckMessageKind.CAC_InlayRowMissing and true. There are three overloads: a single selection query with a nullable position, a query list with one required position, and a query list with an enumerable of pin positions. The sibling CAC messages follow the same pattern. So the top-level category says only "a check failed", and the detailed CACheck kind is the only thing that marks the message as CAC. That is the gap: the evidence kind is too coarse for consumers that work at that level.

The fix is to pass EvidenceMessageKind.CAC as the first base argument in all three constructors of this message, and to do the same across the other CAC_* message classes. I am not changing the base class or deriving the category from the CACheckMessageKind. Passing the kind explicitly matches how the constructors already work and keeps the change local. The CACheckMessageKind value and the trailing boolean stay as they are. That boolean is true here and false for KnittingWithRackingValue, and it must not be unified. The pin handling, the DevelopmentMessage text and the Context weak reference also stay the same.

The CAC member of EvidenceMessageKind has to exist, and I still need to check that it does. I should also look for code that switches on EvidenceMessageKind.CheckFailed, because that code probably needs to handle the new kind too, or CAC messages would drop out of existing filters. A test should build each CAC message through every overload and assert that the evidence kind is CAC, that the CACheck kind is unchanged and that the boolean flag is unchanged.